The Speed symbol, a lightning-bolt shape, draws incorrectly: its filled body shows triangles spilling outside the outline or missing pieces instead of a clean zig-zag bolt. The icon should fill exactly its intended outline so it reads clearly wherever the symbol appears.

For Symbol.Speed the bolt body is drawn as one seven-point polygon. That outline is concave: it turns back on itself at P(0.70,0.46) and P(0.56,0.31). I need to confirm how Polygon fills its points, but it is probably a simple fan or similar triangulation that only works for convex input. On this shape such a fill would cover the notches and leave other parts empty, which matches the broken look. The other symbols use simpler shapes, which is probably why only this one looks wrong.

I could write a general concave triangulator inside Polygon, but that is a lot of work for one icon. Instead I split the bolt at the diagonal between P(0.70,0.46) and P(0.56,0.31). That gives an upper five-point piece and a lower four-point piece, and I should check that both are convex. The two pieces share that edge and do not overlap, so a partly transparent color should not double up, though an antialiased seam along the join is worth checking. The two Line strokes stay as they are. A test should render the icon and check that pixels inside the notches are empty while the whole bolt body is filled.